The payroll processes on the façade do not work when they run over the payroll lower layer: generating a payroll, cutting it, closing it and the related steps. Each of these processes first loads the chosen payroll type by company and type number. That lookup is probably not bound to the connection of the transaction the process runs in, so the process fails or works from the wrong state. The processes should load the payroll type within their own transaction, every time, so that a payroll can be generated, cut and closed end to end.

Six process methods in this façade class start the same way. Each fills a TRegTipoPlanilla with pParametros.Empresa and pParametros.TipoPlanilla. Each then sets Cols.Empresa and Cols.TipoPlanilla on the field _TipoPlanilla and calls ListKey to load the payroll type. A comment at the first of them says ListKey loads the type by Empresa and TipoPlanilla so that Descripcion and the other columns are available afterwards. None of these methods creates _TipoPlanilla before using it. Each also opens or works inside _Transaccion, and I still need to check exactly how.

The fault comes from relying on whatever _TipoPlanilla already holds. If nothing assigns the field, the first access to Cols throws. If it was built earlier, it is probably bound to a connection other than _Transaccion.Conexion. In that case the ListKey read happens outside the process's transaction, or on a connection that is closed or already disposed. Either way the lookup is not part of the work the process then does inside the transaction.

My fix is to build the object where it is used. Just before the Cols assignments in each of the six methods, I set _TipoPlanilla to a new WELVAVEX.Planillas.TTipoPlanilla(_Transaccion.Conexion). The lookup then always runs on the current transaction's connection, and it starts from empty Cols rather than values left by an earlier call.

I considered creating the field once in the constructor, but _Transaccion is probably set up per call, so a single instance would hold a connection from the wrong moment. I also considered a shared helper that returns a loaded payroll type. That would change six methods beyond the lookup itself, so I keep the change to one line per method. A local variable would be cleaner, but code further down these methods may still read _TipoPlanilla, and keeping the field preserves that.

Edge cases are limited. If ListKey finds no row for an unknown type, behaviour should stay as it is now; I am only changing which object and connection do the read. _Transaccion.Conexion has to be open at this point in every method, and I still need to check that in each of the six. I also want to look through the rest of this class for other process methods that use _TipoPlanilla the same way and were missed.

The test should drive a real payroll through the façade, not call the lower layer directly. It uses its own company range, sets PL_ParametrosPlanilla, and adds an income line ('Salario') and a 10.5 percent CCSS deduction. It creates a fresh fortnightly payroll type and an active employee with a monthly salary, then generates, cuts and closes the payroll. It should assert that each step returns no error and that the employee's salary and social charge come out as expected. The test should pass on a fresh run, which covers the case where the field would otherwise never have been assigned.